The product/inventory screen has no place to look up hardware codes. Staff cannot see which product a scanned code belongs to, which supplier it came from, or whether it is still in stock or already sold. They also cannot check codes one by one during a stocktake. A tab labelled "硬件码" should be added next to the existing product tab. It should be visible to every user and open a lookup panel for these codes, so stock checks and after-sales questions no longer need direct database queries.

Right now this container creates tabPage1 and always adds it. It adds tabPage3 only when more than one warehouse has status=1, and it gates the other pages on conditions such as ClassUser.LoginedUser.IsBoss. Each page's content is built lazily in the switch on the tab text: a case checks whether its control field is null, creates it, docks it Fill, and adds it to its page. The HeadDrives control now does real work. On Load it queries productCode joined to product and gying, pages the results, and has an exact-match scan mode. Nothing hosts it yet, so users have no way to reach it.

I'll follow the existing pattern rather than invent a new one. I'll declare tabPage7 and a headDrives1 field. I'll set the page's Name, Text "硬件码" and UseVisualStyleBackColor, and add it unconditionally right after tabPage1, because looking up codes isn't a boss-only or multi-warehouse feature. Then I'll add a "硬件码" case that creates the control once on first selection. Building it lazily matters because HeadDrives runs its first query on Load, so creating it eagerly would hit the database even for users who never open the tab. The null check also stops duplicate controls from stacking up when the tab is reselected. The case label has to match the tab Text exactly, since the switch dispatches on that string.

To test it, I'll check that the tab appears for a non-boss user. Selecting it should show one docked HeadDrives with the first page of in-stock codes. Switching away and back should keep the same instance and its state.